The Bank lookup is meant to return rows for the user's groups only. Today, rows with branch code SR or DD come back no matter which group they belong to. Users can see banks outside their groups, so those two branches need the same group restriction as the source branch.

The current query in the Bank lookup relies on SQL precedence. AND binds tighter than OR, so the WHERE clause reads as "source branch and in the user's groups", or SR, or DD. The existing comment says so plainly. The group filter built from WebCommon.getGroups() only guards the @sSource alternative, and any SR or DD row in the table is returned whatever its nGroupId. I want all three branch alternatives inside parentheses, with the nGroupId IN filter applied to the whole group. I also need to rewrite the comment so it describes the new behaviour.

The parameter handling stays as it is. @sSource is still a SqlParameter, the group list is still inlined through objIEFT.SQLSanitise, and GetDataSet is called the same way. A test should check three things. SR and DD rows whose nGroupId is outside the user's groups no longer appear. SR and DD rows inside the groups still appear. Source-branch rows still respect the group filter.